The shelf rendering code is harder to read than it should be. A comment in `Render` says the list is "空飛ぶ" ("flying") when it means "空の" ("empty"). The loop that places shop elements uses the cryptic counters `i2` and `j`. I want the comment corrected and the variables clearly named, with no change in behaviour.

`Render` toggles `nothingView` when `filteredList` is empty, but its comment uses "空飛ぶ" where it means "空の". That is an obvious typo, and anyone skimming the Japanese would be misled. The placement loop runs two counters. `i2` starts at `passedCount` and indexes into `filteredList`. `j` starts at 0, grows by `ShopElement.Width` each step, and is compared against `showCount`. Neither name says what it is, and `i2` suggests there is an `i` somewhere. I'm renaming them to `index` (the position in the filtered list, also used to compute the element's x position) and `offset` (the horizontal distance covered so far). A fresh loop over an index alone would work too, but keeping both counters keeps the bounds logic identical.

This is a pure rename, so the loop condition, the increments and the `SetPosition` arithmetic must stay exactly as they are. In the same pass I'm fixing `isMax` in the footer to `isEmpty`, because it tests `totalPrice <= 0`. Checking that the project compiles and that the shelf and footer still look the same is enough to verify it.